In the sale screens, many actions that should open an editor dialog do nothing at all in some builds. Examples are creating a finance or insurance company, adding or editing a vehicle, adding a customer or company, creating a product, and viewing tasks or documents. Whether these dialogs exist depends on per-form conditional-compilation symbols. When a symbol is not defined, the command quietly behaves as if the user pressed Cancel. These dialogs should always be part of the build, so every such command opens its form and the OK and Cancel paths work as designed.

Right now each place in the sale form that opens another form sits inside a preprocessor guard named after that form: FORM_CompanyForm, FORM_ContactForm, FORM_VehicleFormBase, FORM_EditProductDialog, FORM_TaskViewerForm and FORM_DocumentBrowserForm. Even the using directive for the Contact namespace is wrapped in FORM_ContactForm. When a symbol is missing, some sites fall back to an else branch that sets the result to DialogResult.Cancel. Others, such as the finance and insurance company creation and the customer edit branches, have no else at all, so the whole block disappears. For the task viewer and document browser, the command check itself is compiled out. The command then falls through to whatever handling comes after it.

That is the root of the silent no-ops. Nothing fails at build time and nothing fails at run time. The feature just vanishes depending on which constants the project defines. The Cancel fallbacks hide this, because the code after them runs its normal cancel handling and looks perfectly reasonable.

One option is to keep the guards and make sure the project defines every FORM_ symbol. I'd rather delete them. They give no real option: the sale workflow is not meaningful without these dialogs, and the fallback branches are dead weight that can drift from the real path. They also mean a misconfigured build compiles cleanly while losing behaviour. With the guards gone, a missing form becomes a compile error rather than a silent gap. So I'll remove every FORM_ guard and every fallback else branch, leaving the real construction and ShowDialog calls unconditional. The Contact using directive becomes unconditional too.

A few spots need care. In the sale vehicle edit branch, the Cancel handling was guarded separately because it reads formVehicle.OriginalDataObject, and formVehicle only existed under the same symbol. Once both are unconditional, formVehicle is in scope, and Cancel again restores the vehicle to the form's original snapshot. In the finance company branch, the new company is still applied only when sale.SaleFinance is not null. The follow-up LauCmdFinanceCompanyChanged command is still raised. In the customer edit branch, result is now assigned from the ContactForm or CompanyForm dialog. Before, it could keep whatever value it held earlier. I should check how that variable is initialised and used afterwards. The task viewer and document browser commands will now be caught by their own branches and return early. That may differ from what a guard-less build did before, so whatever follows them needs a quick look.

The same guard pattern exists in the other sale forms and in the desktop contact command handler. All of them need the same treatment, or some entry points will stay broken. I also need to search the whole project for any remaining FORM_ symbol. If nothing else uses the DefineConstants entries for these symbols in the project file, I should probably drop them so they don't suggest the forms are optional.

For testing, the first thing to pin down is that the project builds with none of the FORM_ constants defined. That does not by itself prove the guards are gone everywhere. Beyond that, each command should be checked to open its dialog. Creating a finance company should attach it only when a SaleFinance exists. Insurance company OK should set InsCompanyId and rebind the products view. Adding a trade or sale vehicle, customer, company or product should happen only on OK. Cancelling the sale vehicle edit should restore the original vehicle object. The task and document commands should launch their viewers against the current data object.